Going from the menu to another scene (such as the store) and back leaves a second MainMenu behind, and the friend data gathered earlier is wiped. Coming back to the menu should keep one MainMenu with its friends lists and invite rows intact.

Today every MainMenu's Awake calls setDefaults, which reallocates the static lists, and then calls DontDestroyOnLoad. So the kept MainMenu survives, but the fresh one in the reloaded menu scene clears its data. In MainMenu, a waking instance that finds another kept _instance destroys its own gameObject. The scene builder creates FBMessageButton and FriendsListPopup as loose objects with Make. Only the MainMenu's gameObject is marked to persist, so the popup that main.FriendsListPopup points to probably does not survive a scene change. Also, a duplicate's button and popup would stay behind when that duplicate leaves.

So I build the MainMenu first and make the button and popup its children with Child. They then persist with the kept instance and go away with a destroyed duplicate. The InviteArea and AskArea scroll areas already hang off the popup.

The test should load Store and then Menu and check three things: exactly one MainMenu exists, PlayingFriends still has 3 entries, and InviteArea still has 6 rows. One existing test re-initialises by adding a new MainMenu. That new instance would now destroy itself, so the test has to invoke SetInit on MainMenu.Instance instead.